When a scan runs against a profile that uses batch separators, the check for whether the permanent batch already has pages does not fire. This happens because the check only looks at the plain batch-scan process type. The check should apply to the scan-after-edit flow with batch separators, so that existing pages are detected there.

Right now the method starts with result as false and sets it to true only when ProcessType equals PROCESS_TYPE.BATCH_SCAN and PermanetBatch.PageCount is greater than zero. The separator-profile scan runs as BATCH_SCAN_AFTER_EDIT, so in that flow the page count is never read and the method always returns false. I'll switch the compared process type to BATCH_SCAN_AFTER_EDIT and update the comment to say it covers the scan of a profile with batch separators. I'm replacing the type instead of OR-ing both in because the comment makes clear the check belongs to that one flow. Callers that relied on the BATCH_SCAN behaviour still need a look, probably in other files.

The short-circuit matters. There is no try block here, and PermanetBatch is dereferenced only when the type matches. After the change, a null PermanetBatch under BATCH_SCAN_AFTER_EDIT would throw, and one under BATCH_SCAN no longer would. Tests should cover three cases. BATCH_SCAN_AFTER_EDIT with a positive page count returns true. The same type with zero pages returns false. BATCH_SCAN now returns false without touching PermanetBatch.